The cash register service still builds long-running operations and driver-helper calls around the internal domain task objects, while the agent side and the operation machinery now expect the front-agent message contract types. Opening a session and looking up bill numbers for a cheque no longer line up with those contracts. In them a cheque's order id may be absent, and the driver helpers take one more trailing argument. I want session opening and bill-number lookup to work on the agent message types. A cheque without an order should be handled cleanly, not break the build or throw.

Today the bill-number path takes chequeTask.OrderId as a plain Guid. It passes it straight to TryGetCashRegisterResultData, once before printing and once after PrintBillOnCashRegisterSync, and to FrontEntities.TryGet<IBaseOrderEntity>. Session opening hands the caller's domain task directly to longRunningOperationsHelper.CreateBuilder and to ExecuteSerialOperationWithExternalProcessors. The BeforeOpenSession, DoOpenSession and AfterOpenSession callbacks call ChequePrinterDriverHelper with their old argument lists. The ChequeTask alias at the top of the service is being pointed at the FrontAgentMessages message type, where OrderId is nullable. The builder and the external-processor executor are being moved onto the agent message types. As a result this file stops compiling, and it would also record the wrong task type in the operation.

For the order id I use GetValueOrDefault at every use instead of adding an early null check. A missing order then becomes Guid.Empty. The storage lookup should find nothing for it, and TryGet should return null and fall into the existing notFound branch. That keeps the rule that a saved number for this session and order wins over everything else, and it doesn't add a new exit path. I still need to confirm that TryGetCashRegisterResultData and TryGet really return nothing for Guid.Empty and don't throw. If they do throw, a null order would need its own guard.

For opening a session I convert the task once with ConvertToDTO into the FrontAgentMessages OpenSessionTask. I pass that single instance to both the builder and the executor, so the recorded operation and the executed one match. The other services convert the same way for cheques and FFD 1.1 corrections. The driver helpers gain a trailing parameter, and nothing at this call site can supply it, so I pass null for all three. The lambdas keep using the outer device and cashier as before, and the before step still returns the cashier unchanged. The other callers of BeforeOpenSession, DoOpenSession and AfterOpenSession need the same extra argument, and I'll check the executor's parameter names wherever arguments are passed by name.

A test should open a session and check that the builder receives the converted message task and that the three helper calls run in order. Bill lookup needs three cases. A cheque with no order id should return notFound without throwing. A stored number should still short-circuit before the storno and requisite checks. A number that only appears after synchronous printing should give SuccessWithBillNumber.